The settings page has three problems. Its "Feedback" action sheet never appears. The map settings section cannot be hidden when the view model asks for it. Looking up an icon font resource that is defined per platform gives back a platform wrapper instead of the font family name, so the icons render wrong. Also, the highlighted cell background in the debug info view reads only the page's own resources, so it fails when the colour is defined only at application level. The page should react to its view model's requests and resolve resources from either level.

Right now FindResource checks the page's Resources first and otherwise returns Application.Current.Resources[key] unchanged. When the key is an icon font family declared with OnPlatform, the value comes back as an OnPlatform<string>, not a string. CreateIcon needs a real font family, so the value has to be unwrapped. I keep the lookup order, page first and then application. I unwrap the result with the explicit string conversion only when it is an OnPlatform<string>, and return every other value as it is. That way colours and other resources pass through unchanged. The debug cell highlight reads Resources["LightBackgroundColor"] directly, which fails if the colour lives only in the app dictionary, so it should go through FindResource too.

The view model raises ShowActionSheet, which carries a dictionary of option labels to values, and HideMapSettingsSection, which carries a bool. Nothing on the page listens to either event, so the feedback choice never shows and the map section stays visible. I hook both in OnBindingContextChanged and keep a reference to the current SettingsViewModel. When the binding context changes, I detach from the old one first so handlers do not pile up or keep a stale model alive. A context that is not a SettingsViewModel leaves the page with no subscriptions.

The action sheet handler shows the option keys under AppResources.FeedbackTitle with AppResources.Cancel. It then passes the choice back through ActionSheetResult. When the user cancels, the choice is the cancel text or null, and the view model probably has to cope with that; I need to check it. The hide event may be raised off the UI thread, so I set MapSettingsSection.IsVisible to the inverse of the flag on the main thread. Two unused service interface usings go as well. Tests should pin down three things: OnPlatform fonts resolve to a string, app-level colours are found, and rebinding leaves exactly one subscription.